The consolidated client debt reports, both the one for invoices and the other variant, do not page properly. When the grid asks for a page, the whole report comes back in one piece with a count of one, so the grid can neither page through the client rows nor show how many there are. The wanted result is that a page holds only the requested client rows and carries the count of all rows. The report's totals, such as total debt and client count, must still cover every row. The monthly debt report should also return its row count.

Right now both consolidated debt endpoints take the list from GetConsolidatedClientDebtReportList and give it straight to _kendoHelper.ToDataSourceResultAsync, typed on ConsolidatedClientDebtReportTransportDto. That list holds one element, a single transport object carrying the client rows in Items along with the aggregates. Paging is therefore applied to a list of one transport. The count is 1, a page always returns every client, and FirstOrDefault pulls out the same object with nothing paged. The paging request never reaches the rows.

My fix is to take the single transport out with Single() and run the kendo helper on transport.Items. I then put the paged rows back into Items as ConsolidatedClientDebtReportDto and return the transport with result.Total as the count. The totals, totalDebt and clientCount, are already set on the transport by the helper, so they keep covering the full set while Items is only one page. I prefer this to changing GetConsolidatedClientDebtReportList so it returns rows and totals separately. That would touch the helper and possibly other callers, and the transport shape is what the front end already reads. Single() also makes clear that exactly one transport is expected; if the helper ever returns anything else, that is a bug. Sorting and filtering from the request now act on the rows, which is also what the grid intends. The month report's Ok call gets report.Items.Count as its count, so it reports rows the same way, without paging.

A test should seed two debtor clients and check the full totals, 1200 across 2 clients. It should then ask for page 1 with pageSize 1 and expect one item, a dataCount of 2, and totalDebt still 1200. The existing row check must pick the buyer by clientId instead of assuming there is a single row.